Several public names in the uninstaller's view model and product finder are misspelled. There is IsUnisntallInProgress, a family of SortIxreRioProcuts… methods, and Lst32ixreRioproductss / Lst64ixreRioproductss. Every caller has to repeat these typos: the main window's code-behind, the tests, and any bindings. That makes the code hard to search, easy to get wrong when a name is typed correctly, and embarrassing in a public surface. I want these members spelled properly everywhere they are declared and used, with no change in behaviour. Sorting, cancel/close/reboot gating and the 32/64-bit product merge must all work exactly as they do now.

Today the view model tracks a running removal through a private field, _isUnisntallInProgress. It exposes that field through a public IsUnisntallInProgress property, whose setter raises OnPropertyChanged with the string "IsUnisntallInProgress". That flag is what CmdCancel, CmdClose and CmdRebootRequest test in their can-execute lambdas. UninstallSelected sets it to true before starting the BackgroundWorker, and the RunWorkerCompleted handler clears it. The three sort methods are named SortIxreRioProcutsByProductName, …ByVersion and …ByProductVersion. The constructor builds IxreRioProducts from findProducts.Lst32ixreRioproductss and then adds entries from Lst64ixreRioproductss whose InstalledProductCode is not already present.

There is no functional bug here. The need is purely naming: "Unisntall", "Procuts" and the doubled "ss" are typos baked into public members. They leak into every caller. The window's column-header click handler and Window_Closing both use them, and so do the tests. Anyone who types the sensible spelling gets a compile error, and grepping for "Uninstall" misses the property entirely.

I'm going to rename them outright rather than add correctly spelled members alongside obsolete forwarding aliases. This is an application, not a library. The callers I know of are the window code-behind and the test project, so a clean rename with all call sites updated is simpler and leaves no dead surface behind. The compiler will flag any C# reference I miss, which makes the rename self-checking for code. I'll also rename the backing field so that it matches the property.

The one place the compiler cannot help is the string passed to OnPropertyChanged. The property name and that literal must change together, or any binding to the flag stops receiving change notifications. Worse, it fails silently. I could switch to nameof to prevent this drift in future. The rest of this class passes literal names, though, so I'll keep the literal style for consistency and just spell it correctly. For the same reason, I still need to search the XAML and any other string-based references for "IsUnisntallInProgress" and "Procuts". Binding paths there would probably break quietly rather than fail the build.

Beyond this class, the other files need matching edits. In findProducts, the two public collection properties lose their trailing "s"; their private backing fields already read _lst64ixreRioproducts and are fine. The code-behind's switch over header text and its Window_Closing guard need the new method and property names. The tests calling the sort methods and polling the in-progress flag need the same. The constructor's merge logic stays as it is. So does the comment saying a product held by both views is listed once as its 32-bit entry, and so does the ordering of the OrderBy keys (AspenTitle, AspenVersion, ProductVersion). Only identifiers move.

For tests, the existing ones already pin the behaviour that matters once they use the new names. They check that each sort produces the expected title order, that CurPage becomes summary, that the in-progress flag drops back to false after the worker finishes, and that per-product statuses come out as Successful and Failed. Since the risky part is the notification string, I'd also like a small test. It would subscribe to PropertyChanged, start an uninstall, and assert that the raised property name equals the property's actual name. That would catch any future mismatch between the two.